Some local variable names in the header-field parsing code are misleading. In the number-reading helper, the count of words a value spans is called "wertSpuren". In the learning routine that pairs lexicon roles with found header fields, the collected matches are called "bildungen". Rename both so the names say what the values hold, without changing any behaviour. Similar cleanups are going on across the extractor code.

In KopfAngaben the number reader splits the value on spaces and uses that count to decide how many words from the line belong to the hit. It caps that count at the words remaining after the start index, so GetRange stays in bounds. The variable is named wertSpuren, but the comment above it already talks about words, so I rename it to wertWoerter. That matches the woerter list it indexes into. The arithmetic stays as it is: Math.Min against woerter.Count minus ab keeps the range valid even when the value has more spaces than the line has words left.

Further down, the routine compares lexicon entries with the fields found on the first and last page. It collects distinct (LexikonRolle, KopfAngabe) pairs and returns them. "bildungen" does not describe that, so I call the list gelernte, which fits the nearby summary that talks about a learned value. The Contains check that prevents duplicates, the label normalisation and the Passt filter all stay unchanged. This is purely local naming with no effect on signatures or callers, so the existing tests should pass untouched. There is nothing new for a test to pin down apart from the current output staying the same.